The settings test checks that the music button sets the music volume to 0 and that music is playing after a second press. It never checks that the music actually stops when muted, or that it was playing beforehand. Muting should stop playback, and unmuting should start it again.

Right now the test presses SettingsWindow.OnMusicButton and checks GameManager.Instance.musicVolume is 0. It then presses the button again and looks up AudioSourceMusic to assert isPlaying. That last check passes even if the source never stopped, because music that keeps playing through the muted state satisfies it just as well. So the test pins down only the volume setting, not what the player hears. It also never confirms that music was playing before the first press, which the "resumes" check depends on to mean anything.

I'll fetch the AudioSource from AudioSourceMusic once, before the first press, and reuse it. Then I'll assert three things about playback: it is playing at the start, it is not playing after muting, and it is playing again after unmuting. The existing musicVolume check stays in place. If the new "not playing" assertion fails, the settings handler probably only changes the volume and leaves the source running. I'll need to look at how the music toggle drives the source, so that it stops playback on mute and starts it again on unmute.